Under Mono, clicking a media in the list and pressing Ctrl+A right away can stop the program: the key-ups ask for a new synopsis picture while the previous one is still loading. The program should keep running through quick selection changes, and the picture pane should end up showing the picture for the current selection.

Today every handler that follows the list's selection, including ListViewMedias_KeyUp, sets PictureSynopsis.ImageLocation directly, to "none" or to the media's preview.jpg, and so does the code that clears the list before a scan. Setting a new location while an async load is running cancels that load, but under Mono the new location is refused until the cancelled load ends. The exception escapes the handler, so a click followed at once by Ctrl+A can stop the program. The existing test hides this because it calls PictureSynopsis.Load() synchronously after selecting.

I want to catch the refusal at each setter and, when a load finishes cancelled, start LoadAsync again. The later request then probably gets loaded instead of being lost. Checking a "still loading" state before each assignment would scatter the logic and could still race. Dropping async loading would slow the UI.

The test should drive the real path and repeat it 20 times. It selects items, then invokes ListViewMedias_KeyUp through reflection with Ctrl+A and then ControlKey. It pumps events until the image is no longer InitialImage and asserts a width of 1920. That proves the program survives and that the picture shown belongs to the selection.